The main form still loads and saves the chosen file player under an older settings name, so it falls out of step with the rest of the program. It should use the current player setting, and keep list-view hit-test and ffmpeg-info worker state at form level.

Today MainFrm sets its MediaPlayer field from My.Settings.sMediaPlayer once, at construction, and the closing code writes MediaPlayer back to the same name. The player setting is now called sFilePlayer, so both ends must change together. If only one end moves, the form either reads an empty value or saves the user's choice where it is never read again. I keep the field name MediaPlayer and its read-once behaviour described in the summary comment. Renaming the field would spread the change across every caller for no gain. I still need to check that sFilePlayer is defined in the settings file with a sensible default. A value saved under the old name is probably not carried over unless something migrates it, so that is worth a look.

At the same time I add two form-level fields. The first is a ListViewHitTestInfo, so a hit test can be stored and used from more than one handler. The second is a Thread, so the code that runs ffmpeg to gather file info can keep hold of its worker instead of losing it inside a local.

A test should pin down that the player path set in one session is what MediaPlayer holds after the next start-up.